Looking up a capital allotment payment by capital, date and status breaks when the date is given as "null". The capital and status keys already accept "null" and match missing values. The date should behave the same way, so rows with no date can be found.

Today the lookup builds its WHERE clause by checking capitalFK and statusFK for the literal "null" (case-insensitive) and emitting IS NULL. The date is always wrapped in quotes as Date='…'. A "null" date therefore becomes Date='null'. That never matches a row whose Date is NULL, and it probably fails as a date conversion instead. The validation above probably lets "null" through for the date, as it does for the two keys. If so, callers can pass it but cannot get a useful result.

I'll use the same ternary the query already applies to the two keys. When date.ToLower() is "null", the clause becomes IS NULL. Otherwise the quoted equality stays. This keeps the query in one style. It also matches the same fix being made to other services' date filters: BatchDate, NextSendDate, IssuedDate, IdleDate, IssuedOn/ExpiryDate, financialYear, ValuationDate, DateOccupied and CreatedOn. Tests should check three things: "null" or "NULL" as the date returns only rows with a NULL Date, a real date still matches exactly, and the results for the capital and status keys do not change.